In the start-amount adjustment flow, the class balance for the selected class sits in a variable called `classBalance2`. The name says nothing about what the variable holds. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Today the method calls ReceptacleHelper.GetReceptacleClassBalance with info.ReceptacleDetail and info.AdjustedClass and stores the result in `classBalance2`. It then copies that balance's mStartAmount into info.PreviousAmount and info.StartAmount, and from there the user is prompted for an amended amount. The "2" suffix hints that some other class balance exists, but nothing nearby explains what it would be. That makes the code harder to read. I'm naming the variable `adjustedClassBalance` to match info.AdjustedClass, which is the class it is fetched for.

This is a rename only, so the logic and the calls stay as they are. Before finishing I still need to check the rest of the method for any later reads of `classBalance2`, because every one of them has to use the new name. In the change-order code I'm renaming `newChangeOrder_v2` to `changeOrderToEnter` the same way. There, the boolean newChangeOrder made the old name confusing. No new test is needed. The existing flows should build and behave the same, with PreviousAmount still taken from the selected class's start amount.